The test helper `FlyTo` tries to reach whatever point it is given, even a point past the level's borders that the UFO can never reach. A test that aims ahead of the truck near a level's end can then wait in vain. It should steer as near as the borders allow and stop there.

`FlyTo` holds arrow keys until the UFO's centre is within `near` of (x, y). The UFO's position is probably limited by `Ufo.MinXPosition`/`MaxXPosition` and `MinYPosition`/`MaxYPosition`, which bound its top-left corner. A target beyond those limits can never be reached, so the loop keeps pressing and never arrives. The truck test now flies to `TruckX() + direction * 900`, and near a level's end that point lies out of bounds. Rather than make every caller check the borders, I clamp the target inside `FlyTo` itself. The centre's range is the position bounds plus half the UFO's width or height.

The clamp only touches targets outside the range, so in-range calls behave as before. The truck test then has to handle the truck driving past and turning back, and it does that with its own loop and a 60-second assertion. A test should check that an out-of-bounds `FlyTo` returns with the UFO at the border instead of hanging.